When a policy references a service group, the services and groups nested inside it should count as referenced by that policy too. Today a nested group can lose that reference depending on the order in which groups are processed: if it comes up after its parent and isn't named by the policy itself, its reference is dropped. Nested references should survive regardless of processing order.

UpdatePolicyReference walks every ServiceGroup in FWCollection. A group the policy names directly gets AddReferencePolicy, and its nested objects, collected by GetNestedAddrObjs, get the reference straight away. A group the policy does not name gets DeleteReferencedPolicy. The trouble is order. If group A is referenced and contains group B, B gets the reference while A is handled. But B is not named by the policy, so when the loop reaches B later it hits the else branch and the reference is removed again. If B comes before A, the delete happens first and the add survives, so the outcome depends on enumeration order.

I want nested propagation to win over the per-group delete. So I'll create one nestedObj dictionary before the loop, let GetNestedAddrObjs fill it for every referenced group, and add the reference to its values only after the walk. That way no later delete can undo it. Doing the deletes in a first pass and the adds in a second would also work, but collecting during the single existing walk is simpler.

Sharing one dictionary means an object nested under several referenced groups is probably added once, not once per group. I still need to check that GetNestedAddrObjs copes with keys that are already present, and not just a fresh dictionary. A test should have a policy that references group A, where A contains group B and B is listed after A. Afterwards B must still carry the policy reference, and an unrelated unreferenced group must still lose its own.